This repository class is hard to read. Many locals have names that say nothing, such as ppp, rr, nn, ep, sp and UwasLoaded. Several values are stored in a temporary only to be returned or tested on the next line. One cast is not needed. Worst, a public property named as if requests were already loaded actually reports whether a load is still running, and only a doc comment warns about this. I want names that say what each thing holds and a property name that matches what it reports. Behaviour must stay exactly the same.

Right now the class works, but reading it is harder than it needs to be. The approval-names refresh builds a sorted, de-duplicated list in ppp, puts Localization.allNames at index 0 and turns it into ApprovalUserNames. ApproveOrRejectRequest_T wraps the single request id in an array called rr. GetTodayRequest_new tracks whether it already reloaded with UwasLoaded. Its fallback puts the start of today's window, 01:00, in ep, the end, one second before midnight, in sp, and the result in nn. None of these names tells a reader which value is the start and which is the end.

The real trap is RequestsAreLoaded. It returns _bookingService.RequestsAreLoading, so it is true while a load is running. The doc comment has to say "despite its name", and that shows the name is wrong. Anyone who binds to it or checks it without reading the comment gets the meaning backwards. I am renaming it to BookingsAreLoading so the name matches the service flag it mirrors, and cutting the comment down to a plain description. The three OnPropertyChanged calls in the load-for-period path use nameof, so they follow the rename and raise the new name. What still needs a look is every other place that refers to the old name: XAML bindings written as strings, view models listening for that property name in PropertyChanged, and any code in other projects. The compiler will find the C# callers, but string bindings fail without an error. I also keep AreRequestsLoading as it is. It is a separate flag this class sets itself, and merging the two would change behaviour.

The rest is local cleanup. The globalSetting temporary in the approve-in-past path only repeats _globalUserSettings, and the condition reads the field once either way, so checking the field directly is the same. CheckInT can return the awaited call directly. In the holiday mapping, day is cast to API.DataModels.Requests.T.RequestLoadPropertiesDto before ToHolidaysEvent is called. I believe day already has that type, so the cast does nothing. I need to confirm this, and also confirm that no other ToHolidaysEvent overload would be picked once the cast is gone. If the compiler chose differently, the output would change without any warning.

For the new local names I use userNames, requests, wasReloaded, from, to and todayRequests. from is a contextual keyword only inside query expressions, so it is a legal local name here. requests does not clash inside ApproveOrRejectRequest_T, because the parameter there is req. I leave the logic of GetTodayRequest_new as it is. This includes the null check that returns null and then returns the same value, and the fact that the fallback result is not stored. This pass is only about names and redundant temporaries, so any change to behaviour belongs elsewhere.

Other files get the same treatment. In the booking and check-in services, the endpoint string moves from request to requestPath, so it is no longer confused with the request body. In the ad-hoc repository, the b1 and b2 booleans get names that say which selection and which existing booking they describe. The broker drops its single-use isAny temporaries. Those changes are all local and do not affect this class.

Since this is meant to be a pure refactor, tests should confirm the behaviour is unchanged, not cover anything new. BookingsAreLoading should be true while the booking service flag is true. The load-for-period path should raise change notifications under the new property name. The approval user-name list should still be sorted, hold no duplicates, and have the all-names entry at index 0. The today fallback should still query 01:00 to 23:59:59 only when no reload has happened and there are no cached items.